In the device discovery wizard, a device that answers the discovery broadcast more than once shows up as duplicate rows in the device list. Each device should appear only once no matter how many replies come in, so the user isn't confused when picking which one to set up.

Today `rece_packet_parser` takes each discovery reply and probably adds a row to the list view for every packet it gets. That means a device answering twice, for example on repeated broadcasts or from more than one interface, is listed twice. The fix belongs in the parser. Before adding a row, it should check whether that device is already listed, likely by its MAC address, since IPs or hostnames may not be unique. Then it should return 0 instead of adding the row. I still need to confirm what the parser's return value means to callers, probably a count of rows added or a status, and make sure that 0 for a duplicate fits it.

In the test, once the rows are listed, I'll feed the first stored reply, `discover_hash(0)`, back through `rece_packet_parser` and assert that it returns 0. The rest of the test should then run unchanged, with the same rows, the Next button still disabled until a row is chosen, and selecting "N4100-Backup" still working.